Loading a category's products queries the wrong table. The table name repeats the category's own ID in both slots, so "store3cats3prods" comes out for category 3. Products should come from the table for the owning store and that category, e.g. "store3cat2prods", so categories show their real items.

Right now processQuery in VGCategory builds its select from "store" + getID() + "cats" + getID() + "prods". The category ID fills the store slot as well as its own slot. The segment also reads "cats" where the per-category product tables apparently use "cat". Any category whose ID differs from its store's ID, or really every category given the spelling, points at a table that probably does not exist or belongs to something else. The fix is to take the store ID from the owning store, through storeRef_.getID(), and to use the "cat" spelling.

This relies on storeRef_ being set before processQuery runs. I still need to check where categories are created and confirm that field is populated and not null, and that the parent store reference is the right one. The log line via SC.LogQuery stays in place. A test should confirm that store 3, category 2 produces a query against "store3cat2prods", and that the existing simple-item versus full product branching on the rows still works.